In DBWinDetail.OnEnter, the variable names `tempArr` and `tempWin` say nothing about what they hold. They should be renamed so the page is easy to follow. Behaviour must not change: the page still shows the first winning entry's period, winning code, name and image.

OnEnter casts `data["winInfo"]` to a JArray named `tempArr`. It takes element zero as `tempWin` and reads "id", "pi" and "wc" from it. The id is used to look up the local name and image through UIHelper.GetOneWinData. The names are placeholders, and the comments above them already explain the meaning the names fail to give. This is part of a wider pass that replaces generic names such as `temp`, `d` and `json` across the UI pages. So I rename `tempArr` to `winInfo`, matching the JSON key, and `tempWin` to `firstWin`, because only the first entry is shown. The types and casts stay as they are.

No logic changes. In particular, winInfo must still hold at least one entry, as the comment says, so an empty array still fails at index zero. Adding a guard would change behaviour and belongs in a separate change. Every use of the old names in the method needs updating. A test only needs to confirm that the period, code, name and image still come from the first entry.